The factory character-select screen's script does not compile under the project's C# language version. The share call passes a named argument ahead of a positional one. The screen should build again and keep the same behaviour: sharing a tweet with the URL, and refreshing the icon list after a deck change.

ShareButton calls EasyShare.Tweet with the hashtag text, then `useUrl: true`, then the screen identifier as a plain positional argument. A named argument followed by a positional one is only accepted by newer C# compilers. Under the language level this project builds with, it is a compile error, so the whole script fails to build. The fix is to pass true positionally. That only works if useUrl really is the second parameter of Tweet, so I check that signature before relying on it. Reordering to make the screen name named as well would also work, but it depends on a parameter name I have not confirmed.

The `isSwipeLeft: true` call to UpdateIconList is a trailing named argument, which is legal. I still make it positional, both for consistency and because the parameter name may not match. That means confirming true lands on the swipe-left parameter. The same pattern probably appears in other scripts, so those need a look as well. Verification is a clean build, plus checking that the share button still includes the URL and that placing a card still refreshes the icon list as a left swipe.